The grid helper layer is hard to read and maintain. Many of the small static wrapper classes have names that say nothing about what they do, such as numbered setters and arbitrary words. Several of them also repeat, word for word, property setters and getters that already exist elsewhere in the same namespace. When a grid option needs changing, nobody can tell which wrapper is the right one or whether two of them do the same thing. I want every wrapper named for the property or event it touches, and each operation kept in one place, with no change in grid behaviour.

Today this file holds a long run of one-line static classes. Most wrap a single DevExpress member of a GridControl, GridView, the options objects, a SearchControl, a DXMenuItem or a WindowsUIButtonPanel. Some names describe the member, like MenuItemFactory or AppearanceButtonGetter. Many do not: Setter01 through Setter27, Orchard, Alcove, Dingle, Zodiac, Gorse, Ivy, Xylem, Urn, ModuleMarker, TimerMarker. TimerMarker wraps a SelectionChanged subscription and ModuleMarker sets AllowGlyphSkinning, so the names actively mislead. Why they got these names is unclear. The cost is plain: a reader has to open each class to learn what it does.

Worse, a block of these setters duplicates wrappers that live in the sibling grid-view helper file. Setter03 and Setter04 set ScrollStyle and VertScrollVisibility, which ScrollStyleSetter and its neighbour already do. Setter05 through Setter21 set OptionsBehavior, OptionsCustomization, OptionsFind, OptionsHint, OptionsSelection, OptionsView and column options, and that file has or is gaining named setters for these, such as AllowAddRowsSetter. Getter01, which returns the Hovered appearance, is the same as the getter in the navigation helpers that I am renaming HoveredAppearanceGetter. Keeping two copies invites drift, so I delete the duplicates here and point callers at the survivors. Setter23 and Xylem set Caption on a DXMenuItem and on a WindowsUIButton. LabelControlGetter returns AppearanceObject.Options. For these three I still need to confirm that an equivalent exists elsewhere, or that they have no callers, before I delete them. The same holds for TypeHandleSource, which only returns the type handle of BandedGridColumn. I should search for any remaining reference to it.

For the wrappers that stay, I rename them after what they touch: UseDirectXPaintSetter, MainViewSetter, DragDropBinder, ShowGroupPanelSetter, SelectionChangedBinder, SearchControlFactory, SearchClientSetter, QueryIsSearchColumnBinder, ClickBinder, UseBackColorSetter, UseForeColorSetter, RgbColorFactory, WindowsUIButtonFactory, StyleSetter and StyleChangedBinder. I group related operations by member name instead of inventing a new class per target type. AllowGlyphSkinningSetter gains overloads for GridOptionsView next to the WindowsUIButtonPanel one. AppearanceButtonGetter gains an Apply overload for NavigationPane, which replaces the StreamMarker class in the navigation helpers. That overload needs a using for DevExpress.XtraBars.Navigation. I considered one giant setter class per target type, but grouping by member name matches how the sibling files are already being reshaped.

On overloads: the AllowGlyphSkinningSetter.Invoke overloads differ by first parameter type, WindowsUIButtonPanel versus GridOptionsView, so the compiler resolves them without ambiguity. The Invoke and Apply pair on GridOptionsView do the same thing. I keep both because existing call sites probably use both spellings, and collapsing them would mean editing those callers too. None of the wrapper bodies change, so every property assignment and event subscription behaves exactly as before.

The real work is outside this file. Every caller of a renamed or removed class must move to the new name or to the surviving duplicate. That spans the grid construction code, the search and menu setup, and the button panel code. The other helper files change in step: Yucca's appearance accessors move into AppearanceGetter, and the Options setters gain their Apply forms. A leftover reference to an old name will fail the build, which is a useful safety net.

A test should confirm that the project compiles and that a configured grid ends up with the same option values as before. That covers scroll style, group panel visibility, find panel, selection, the AllowAddRows setting, glyph skinning and the button panel's hovered appearance colours. It should also confirm that the drag-drop, selection-changed, search-column and click handlers still fire once each, with no double subscription left over from merging wrappers.